Sending from the room's chat bar does not work end to end. A typed line should reach the other players in the room and show up in our own history, and the bar should then empty. Right now the bar keeps the text. Typing a slash command such as "/copy" should show the matching command suggestions. A completed command such as "/roll" is currently swallowed locally and never said in the room, so the room server cannot act on it. Chat is the main way to talk in a room, so the bar needs to work, and a test should cover it.

Today `Process` on the text-commands list only checks whether `ParseInput(message)` gives a complete command. If it does, the chat treats the message as handled and does not send it as a chat line. The room parameter is ignored, so "/roll" goes nowhere. I'll have `Process` say the command in the room through `room?.LocalAvatarChatEvents.SetAvatarChat(message)` whenever a room is given. The server acts on text commands and answers with a chat event that names the command. Sending it as a normal chat line from the chat code would also work, but that splits the logic. Keeping it in `Process` means the "true" result keeps its meaning: the command was handled, so the chat neither sends it again nor keeps it in the input. `Refresh` also never made the suggestions visible. It needs `SetScreenDisplay(true)` before it updates state, search and autocomplete, so the cells show while a slash command is typed.

On the chat side, the message-added path calls `UpdateHistoryUI`, not `UpdateChat`. `UpdateChat` is the one that blurs and clears the input, calls `ClearTyping` and re-runs `OnAwake`, and it called `ClearHistory`. I'll have the message-added path call `UpdateChat`, and swap `ClearHistory` in `UpdateChat` for `UpdateHistoryUI`. Otherwise every message would wipe the history it was just added to. Doing it this way, the bar empties after each message that lands. That ties the clearing to the echo coming back, not to the tap, which is why the test waits for a chat message to appear before checking the input.

A further problem showed up in the collection view's `SetData`. It swaps the provider and then removes cells, so the old cells can stay behind. Each new "/copy" search could then pile up stale rows. I'll call `Cells?.RemoveAllCells()` before setting the new provider, while the old provider still holds them.

The test signs up ada through the UI, has bob connect to the same room, and waits until ada sees him. It pins down five things. "hello everyone" reaches bob as a `VWChatEvent`. Ada's first chat message reads "ada: hello everyone". The input value is empty afterward. Typing "/copy" yields exactly 2 search cells, both named "copy outfit", and the command view is not display none. Sending "/roll" empties the bar, and bob hears "/roll". That last check only holds if the server really echoes the command as a chat event, which is probably true but is worth confirming. The test unloads the room at the end, as the existing test does.